Opening a question from the Created Questions, Saved Questions or Answered Questions listings behaves differently from the rest of the UI. Each of these handlers carries its own copy of the code that opens a question. Each also marks the transition with the listing's own state instead of the screen it is heading to. The answered-question result path fetches stats and stores the answer on its own, with its own ad handling. We want these three entry points to show a question the same way the other question panels do, with one flow to maintain, so future fixes land everywhere at once.

Today `OnSelectCreatedQuestion` and `OnSelectSavedQuestion` are nearly identical. Each sets `nextState` to the listing it is leaving (`OnCreatedQuestions` or `OnSavedQuestions`), disables the category menu and stops its scrolling. After `backButton.PlayReverse` completes, each calls `OpenCategory` on the categories group and switches on `questionModel.questionType`. That switch calls `SetDialogue`, `SetDecision` or `SetMultipleChoice` on the Question group, moves `nextState` to `OnShowDialogue`, `OnShowDecision` or `OnShowMultipleChoice`, and throws for an unknown type. `OnAnsweredQuestionResult` sets `nextState` to `OnAnsweredQuestion` and then calls `OnLoading`. It posts to `question/stats` and keeps at most two statistics. It then posts to `answers/store` and parses the correct option and the solution fields out of the response. Finally it may show an ad when the question has an image and `Advertisement.IsReady()`, before filling `AnswerResultController` and setting `OnAnswerResults`.

The problem is duplication and drift. The same question-opening switch lives twice in this file, and the other partial of `UIController` already has its own panel flow. That flow includes `ShowSavedQuestionsQuestionPanel`, and it loads stats through `AnswersCountManager.LoadAnswerStats`. Keeping both means fixing every behaviour twice. The initial `nextState` in each handler also names the screen we leave rather than the one we are going to, which matters because each `UIState` name is the Animator trigger for the camera move.

So I'll make each handler keep only its guard and teardown, and hand the rest to the shared flow. The created-question handler sets `nextState` to `OnAskQuestion`. After the back button reverses, it calls `SaveQuestion(category, questionModel)`, which probably lives in the other partial file. I need to confirm that it opens the question and updates the state correctly. The saved-question handler also sets `OnAskQuestion` and calls `ShowSavedQuestionsQuestionPanel` directly. The answered-result handler sets `OnAnswerResults`, stores `onBack` in `tempBack` and clears it, as it does now. It then calls `ShowAnsweredQuestionQuestionPanel` with a fresh `AnswerResponseModel` and `tempBack`, so the back action can be restored once the panel is up. I could instead pull the switch into a private helper in this file. That would still leave two ways to open a question, and the panel code in the other partial would keep diverging, so I'm not doing it. In the other partial, the stats path calls `LoadingProcess()`, and I'll switch it to `OnLoading()` so both paths use the same loading indicator.

Several edge cases need checking. The saved-question handler no longer waits on `backButton.PlayReverse` before showing the panel, so I need to confirm the helper plays the back button itself, or that skipping it is harmless. The old answered path showed an ad only when the question has an image and an ad is ready. It also sent `selectedOptionIndex + 1` to `answers/store` and kept at most two statistics. I still need to check whether the shared helper does the same, or whether those behaviours move or drop. The unknown-question-type exception goes away from these handlers. The helpers should still fail loudly on an unsupported type rather than leave `inTransition` stuck at true.

`SaveQuestion` and `ShowAnsweredQuestionQuestionPanel` must exist with matching signatures in the other partial. Any other callers of the old transitions need a look. `OnOtherUserProfile` keys off `OnCreatedQuestions` and `OnAnsweredQuestion`, so the states these listings report should stay consistent with that.

A test should check three things for each handler. Selecting a created or saved question ends with the question panel visible and `inTransition` cleared, with the state matching the question type. Opening an answered result shows the statistics panel with the back action restored. A second tap during the transition is ignored.